In the Facebook share button's Android path, the current activity is fetched twice. Once is for the FileProvider content URI, and a second time, through a separate UnityPlayer class object, just before the share intent is launched. This duplication makes the sharing code harder to follow and easy to let drift. Fetch the current activity once and use that same object both to build the URI and to start the share activity. Sharing behavior should stay the same.

Right now the share routine builds an ACTION_SEND intent. To get a content URI for the saved image, it looks up UnityPlayer inline and reads its static currentActivity into a local called activity, then passes that to FileProvider.getUriForFile with the Application.identifier + ".fileprovider" authority. It then adds the read-URI grant flag, the stream, text and subject extras, and sets the type to image/jpeg. Only after all that does it build a second AndroidJavaClass for UnityPlayer, read currentActivity again into currentActivity, and call startActivity on it. That gives two JNI handles for the same activity, under two names, in one method.

I'll move the single UnityPlayer lookup and the currentActivity local up so they come right after setAction and before the FileProvider call. Then getUriForFile can take currentActivity, and the inline activity local goes away. The later duplicate lookup is deleted, and startActivity uses the same object. I'm keeping the existing names unity and currentActivity rather than activity because startActivity already uses currentActivity, so that line stays as it is. The fetch has to come before the URI is built, and nothing between the two points swaps the activity, so reusing one handle behaves like fetching twice.

Nothing else in the method needs to change. The intent setup, flags, extras and MIME type keep their order. This path needs a device to test. Sharing should still open the chooser with the JPEG attached, and the receiving app should be able to read the content URI.